Values sent through the shared HTTP query builder are not URL-encoded, so an ampersand, equals sign or quote in a value splits the field or gets dropped. Every value should reach the server exactly as written, and the purchase receipt must arrive once-encoded, not twice.

Today `GetStringHttpRequest` joins each key with the JSON text of its value. It then strips every double quote from the result. That turns "bob" into bob, but it also silently removes any quote inside a value, and an & or = in a value corrupts the query. `SendReceipt` works around this by running `Uri.EscapeDataString` on the receipt itself. That is a per-caller patch; every other caller still sends raw values. I'd rather fix the builder once. It should encode each value, using `field.str` for strings so no JSON quoting or escaping leaks in, and `ToString()` for other types such as the numeric message code.

Once the builder encodes, the escape in `SendReceipt` would double-encode the receipt, with % becoming %25, so the server would get escaped text. I drop it and correct the summary. Other callers that pre-escape probably need the same look. The quote-stripping `Replace` stays, but it no longer finds value quotes to drop. A test should show that a string holding &, = and " arrives unchanged, and that the receipt decodes to exactly `product.receipt`.